Add and edit forms in the stock screens, and the member card-loss form, open in a translucent overlay. That overlay is currently modeless, so the parent form stays usable behind it. Users can click the list, open more editors, or close the parent while an edit is still open. These overlays should block the parent until they are dismissed.

Right now the add and edit handlers build an edit form and wire its OnSaveSuccess to OnQueryClick, so a successful save reloads the list from page 1. They then wrap the form in TransparentForm(this, addForm) and call Show(this). Show(this) only sets an owner, and the call returns at once. The parent keeps taking input, so a second overlay can stack up, or the query can run while an edit is still pending. Calling ShowDialog(this) instead makes the overlay modal to its owner. The save event still fires and triggers the reload, so the refresh logic does not need to change.

The same Show(this) pattern is used with TransparentForm across the other stock screens: product pickers, the other add and edit paths, and the member card-miss form. I am switching all of them together so the behaviour stays consistent. One thing still needs a look: TransparentForm should close or dispose itself when its child closes, or ShowDialog will never return. A test should check that the parent cannot be interacted with while the overlay is open, and that the list reloads after a save.